The test host drives the UI by sending pointer events straight to a button found by name. The game's own input handling is skipped, so clicks and holds do not act the way a player's mouse does. Buttons should be driven through the real cursor and input module, so tests exercise the game's actual input path.

Today the host makes the VirtualCursorManager and wires it, but it builds no EventSystem and no input module. The Buttons helper then fakes everything. It calls ExecuteEvents.Execute with pointer enter, click, down and up on the button, using pointer ids -1 and -2. That bypasses VirtualCursorInputModule and whatever logic the game has for Fire1 and Fire2. I want the helper to place the button under the cursor's screen point, press the mouse key, and let the module do the sending. For that, the scene needs a real EventSystem, with VirtualCursorInputModule on the same object. The manager's VCursorInputMd field has to point at that module.

I put the EventSystem as a child of the cursor manager's object. The manager lives across scenes, so the EventSystem is probably kept alive with it rather than recreated per scene. I set VCursorInputMd before Wire so that wiring sees the module. I still need to check that SetObjectAt, Keyboard.Set and the raycast hook exist on the host side. A test should click a known button and hold one for some seconds. It should confirm the click fires and the release is seen on the following frame.